When the explorer is connected, scene object changes queued with an immediate-sync request, and all state data changes, go out on the normal batched schedule instead of right away. Callers asking for immediate sync expect the explorer to reflect the change promptly, so those requests should trigger an immediate sync.

In the connected branch, the scene-object change methods set _hasChangesToSync and add the change to _changesToSync, but they ignore the syncImmediate argument they receive. The state data path behaves the same way: it applies the change to _changesToSync.StateData and only marks that changes exist. So the flush logic has no way to know that a caller wanted the change sent now. There is a _syncImmediate field that the sync loop probably reads, but these paths never set it, so everything waits for the regular batch.

I'll OR the caller's syncImmediate into _syncImmediate rather than assign it. One queued call asking for immediate sync must not be cancelled by a later call in the same batch that doesn't ask for it. For state data I'll set _syncImmediate to true every time, since that path takes no such argument and state changes should go out promptly. I still need to check that the sync loop clears _syncImmediate after it flushes, otherwise every later batch would also be sent immediately. A test should queue a non-immediate change after an immediate one and confirm the flush still happens right away.